The queue writer's test only sends messages that exactly fill a slot, so nothing shows what happens when a caller writes a shorter or longer message. We want each write to reach the reader as exactly one message, in order, whatever its length. A short message should come through with its bytes intact and zeros after them, not leftovers from an earlier message. A long one should not spill into a second, bogus message.

Today the Message helper always builds a 100000-byte array, which the helper's comment says fills a whole slot. So the test only exercises the happy case. The first two bytes belong to the pipe: the reader sees 11 and 3 there on the second message. I suspect odd sizes are mishandled, probably in how WriteQue copies into a slot or how many bytes it moves. A short write could leave stale bytes from the previous message in the slot. A long write could run into the next slot, where the reader would pick it up as an extra message. That still needs a look in the writer itself, which I will fix alongside this.

In the test I am giving Message an optional length that defaults to 100000, so the existing calls and the length assertion on the first message stay as they are. After the two full messages I write a 7-byte "third" and a 100010-byte "fourth", then wait for four receipts. The test pins down four things. The count is exactly four, with a short sleep after the wait so a stray fifth message would be caught. The order and text of all four are right. Byte 7 of the short message is zero, where the earlier "second" carries its last letter. The other receiver still gets nothing.